When a Dropbox file is loaded into memory, the code calls Read once and assumes the whole file came back. A short read therefore returns a buffer with its end left zeroed, and the caller is told it succeeded. The whole file should be read. If the stream ends early, the failure should be reported to the caller.

Today the loader sizes a byte array from `f.Info.Size`, cast to int. It then makes one `f.ReadStream.Read(bytes, 0, size)` call, ignores the return value, closes the file and invokes `callback(bytes, true, null)`. A stream's Read may return fewer bytes than requested. With a network-backed file that is probably common. Any unfilled tail stays zero and is passed on as valid data.

I'll loop on Read, advancing an offset, until the buffer is full or Read returns 0. The file still closes right after the loop. If the total falls short of size, I call the callback with null, false and "Unexpected end of file." and return early, so the success callback never runs. An empty file skips the loop and succeeds. The int cast and the existing DBException handler stay as they are. A test should feed a stream that returns data in small chunks and check that the full contents arrive. A second test should use a stream that ends early and check that the failure callback fires with that message.